The XSL transform helpers in Sage.Logging create an XmlWriter for the output file and never dispose it, so the file handle can stay open and buffered output may not be flushed. Writers should be released deterministically once the transform finishes, including when it throws.

Both transform methods load an XPath document and read OutputSettings from the compiled transform. They then call XmlWriter.Create on the output path and pass the writer to Transform. Nothing in the lines I'm changing disposes that writer. If Transform throws, or if any later cleanup is missing, the file stays locked until finalization, and the tail of the output can sit unflushed in the writer's buffer. I'll switch both declarations to C# 8 using declarations. That keeps the code flat and disposes the writer at the end of the enclosing scope on every exit path. An explicit try/finally would do the same job with more noise.

The same leak pattern shows up where XmlTextReader instances are deserialized, so I'm applying the same treatment there. Those methods keep calling reader.Close(). A dispose at scope end after that explicit close is probably harmless, but I should confirm that. Any existing explicit Close on myWriter after Transform also still needs a look. The tests should check that the output file can be reopened for writing immediately after the method returns, that it contains the complete transformed content, and that the same holds after a failing transform.